The turnkey test suite has no coverage for the main menu's "new attachment" action. We need proof that it creates exactly one saved attachment titled "New attachment", returns its id, and opens the attachment view with the title and a file upload field.

The tests already exercise other jobs through the HTTP API and by rendering views, but nothing checks NewAttachment on MAINMENU. Calling api/Open with VMClassId=MAINMENU;NewAttachment should return a string that starts with "ok¤", then the new object's external id, then ";AttachmentView". I'll match that with a regex that excludes ';' and '$' from the id part. Then I'll cut the id out from index 3 up to the first semicolon. I use the raw response instead of a helper because the point is to pin the exact reply format.

Next, I resolve the id through site.Saved and ExternalIds. That confirms the object is really persisted as a WebApp.Attachment with the title "New attachment", not just held in memory. Finally I render AttachmentView for that id and wait until the Title input shows the same value and the Data input is type=file. This pins that the view binds both fields. The test should go between Job3 and Job5 as Job4.